Each time the turtle touches the red square, its speed goes up by one with no ceiling, so a long game keeps getting faster without end. The speed should still rise on each hit but stop at 9, so the game stays playable.

When the turtle reaches the straw, the loop picks a random new position inside GraphicsWindow.Width and Height, moves the square there, and sets Turtle.Speed to (int)Turtle.Speed + 1. Nothing limits that increment, so every hit adds to the speed indefinitely. I don't want to add a separate guard branch around the increment. The smallest fix is to clamp the value where it is assigned, using Math.Min against 9. This also pulls the speed back to 9 if it somehow starts above that, which is acceptable. I also drop the old comment that says speed goes up on every hit and update the class summary to mention the ceiling.

The test should set the speed to 8 and then hit the square twice, reading the straw's bounds before each hit because the square moves after every collision. It should check that the speed is 9 after both hits. That covers the step that reaches the limit and the hit made while already at the limit.